In one-switch mode, the scan through menus stops at the end of the list and never comes back around. A player who can only press one key cannot get back to the top of a menu, or reach the space-player item on player select. The scan should wrap so every item can be reached.

The shared Chain helper is being changed so the last item leads down to the first. In the main scene, removeAds then still points up to options but has nothing below it. Since removeAds is not in the chain, I give it a selectOnDown of nx, so scanning off it comes back around like everything else. On player select, oneSwitchSpacePlayerSelector already goes down to start but has no selectOnUp. I set it to back so the item is joined to the rest of the screen in both directions.

I give the two items explicit targets rather than adding them to Chain. Chain's wrap would pull removeAds into the main cycle even though it starts inactive. The one-switch selector likewise starts inactive, outside the normal flow. A test should run one-switch mode on a single key. It should start at Quit, check that focus comes round to Play, pass the offer and Arena, and reach OneSwitchSpace through Back. Then Space and A should both join and start the game.